The comments in the frmMain partial classes still carry internal requirement codes such as J06, J08, J11, J13, J14 and J15. These codes mean nothing to anyone reading the code now. The comments should describe each feature in plain words, so maintainers can follow them without a lookup table.

The header comment of this frmMain partial lists the areas it covers: the operator session, the predefined customer data set, manual edits of the readings grid, modules not on the list and the readings monitor. Each area is tagged with a code in parentheses. The summary on btWyloguj_Click does the same with "J14" next to the MySQL users table. The codes add nothing the prose doesn't already say, and they point readers to a numbering scheme that isn't explained anywhere nearby. I'm dropping the codes and keeping the descriptive text word for word. Rewording the comments isn't the goal, so I won't.

This touches comments only, so there is no behaviour to test. The logout summary keeps its key point: tbLogin/tbHaslo are read on every download, and logging out forces a new login. Other frmMain partials need the same cleanup. The server-download file has J14 and J07 tags and a remark about a test pointing hosts at 127.0.0.1. I'll also search the rest of the project for leftover J-codes.